Opening a viewer on a referenced file and locking a project for writing both hand the core a path taken from `GetPath()` on the reference object. The direct viewer request and the write lock should use the reference's own file path, so both operations point at the same file the reference stands for.

Two places in this file turn a reference into a path. The direct viewer request, `appShare.RequestAsyncDirect`, and the write lock, `appShare.lockProjectToWrite`, each call `GetPath()` on the reference. The reference also has a `FilePath` member. I want both calls to use that value. I have not confirmed how `GetPath()` and `FilePath` differ; they may differ in form, for example relative against absolute, or they may be the same. That needs a look before I decide whether `GetPath()` should stay for other callers.

The fix is to pass `reference.FilePath` and `projectReference.FilePath` in those two spots. Nothing else in the two calls changes: the callbacks, the handling of a success with peer 0, the `ThreadPool` work item and the `Result.OK` check all stay as they are. I should search the project for other `GetPath()` calls on these reference types to keep them consistent.

A test should pin the exact string each call receives. For a given reference, `RequestAsyncDirect` and `lockProjectToWrite` should each get that reference's `FilePath`.